When an existing fixed asset is opened in the new-assets form, the account it was paid from (for example the checking account behind a cheque purchase) is not shown, even though it was chosen and saved when the asset was entered. The single-asset lookup should return that paid-from account so the form can show it, and a user reviewing or depreciating the asset sees where the money came from.

The reader that loads one fixedasset by id builds the object from the query row. Its comment says that, unlike the list readers, it fills DepreciationPercent. It also leaves the exchange rate at 0, passes Nothing for PaidFrom as the last constructor argument, and sets Discarded to False whatever is stored. The form displays the paid-from account in cboCashTransfer, so with Nothing there the choice made at entry is lost on reopen. I will pass a new accountItem built like the depreciation account next to it: the item from CrAccountItemID and CrAccountItemName, and its account from CrAccountID, CrAccountName and CrAccountType. The other constructor arguments stay as they are. I will also rewrite the comment so it no longer says PaidFrom is left as Nothing.

The query above this reader has to return those Cr columns. I still need to check that it joins the credit-side account item and account under exactly those names. If the asset has no paid-from row, a plain column read will probably fail on DBNull, so the join and null handling need a look. The exchange rate and Discarded stay as they are. The form reloads the asset, accumulated depreciation and cash transfer lists when the user commits a different currency, but not the depreciation expense list. A test should enter an asset type, then an asset paid from "Assets : Current Assets : Checking Account" with a cheque number, save it, and check that reopening it shows that account again.